The income and expense sheets of the export come out right, but the helper that writes the category rows does not get its inputs as arguments. It takes the years, sums, record counts, last dates and category lookups from the export service itself. The row building should get all of these handed to it, so it can be followed, reused and tested on its own. The sheets must stay exactly as they are now.

Today the export method builds everything it needs as locals: `годы`, `суммы`, `записи`, `последняя`, the `поРодителю` lookup, the `поИд` dictionary and `знаков`. It then loops over `Расход` and `Доход`, writes the header and calls `BuildArticleRows(корень, 0, лист)` for each root category of that type, ordered by `Порядок` then `Название`. Only `Item1`, the per-year array, is used, and only roots are added to `итоги`, because a folder's figures already include its nested categories. The recursive builder gets none of that data as arguments, so it probably leans on the service instance. That is what I want to end.

I'll gather the per-export data once, before the type loop, into one state object, since it does not depend on the type. Per type I create a row writer that holds the `тип` and that shared state, and pass the sheet through a small handle by `ref`, probably so the writer keeps working on the caller's copy. Other sheets are getting the same treatment: the accounts sheet uses a path builder, and `FindTopArticle` now lives on a filter object. Edge cases to keep: root ordering, roots-only totals, and years with no sums. A test should check that both sheets keep the same rows, indentation and totals, and that nested sums are not counted twice.